Some damaged or stale save files are not handled the way the load screen expects. A save whose "logic" list holds something other than a logic record, such as a bare number, is accepted when loaded and only fails later, when the logic is rebuilt. A mid-loop save whose schedule names an event state the game does not know makes loading throw instead of being treated as outdated. Both cases should give the player the usual error: the first as a bad format, the second as outdated mid-loop data.

When a save is read today, the text is parsed, the version is checked and ProgressFromJson builds the progress data. Any JsonException or FormatException becomes BadFormat. The logic entries are not interpreted at that point. Only LogicFromJson reads their "counters" and "facts" fields, and that happens later, outside the catch, so an entry like 5 passes the load and fails afterwards. For mid-loop data, Scheduler.deserializeInto runs inside a catch that only turns ArgumentException and JsonException into OutdatedData. An out-of-range event state probably ends up as an array index and throws IndexOutOfRangeException, which gets through.

For logic, I don't want a second set of shape checks that could drift from the real reader. I'll move the parsing of counters and facts out of LogicFromJson into one reader. LogicFromJson will use it and then keep dropping names the domain lacks, and the loader will run every logic entry through it inside the existing try, so a wrong shape throws JsonException and becomes BadFormat. For the schedule, I'll widen the catch to include IndexOutOfRangeException rather than add bounds checks inside the scheduler, which is other code.

The tests should pin both paths. A save with "logic": [5] must give BadFormat. The mid-loop theory will take a string edit instead of a bool. Null keeps the real serialized schedule with an older version, "[]" gives an empty schedule, and a third case rewrites the serialized "state" field to 99 (keeping the old value under "was"). All three must report OutdatedData. The rewrite relies on the serialized text containing "state": with no space before the value, which I should confirm.